Some local variable names in the display-options model are misleading and make the code harder to read. In the constructor, a local is written with a leading underscore as if it were a field. The channel-list builder loops over detectors but calls each one `device`. The plot-settings method stores a channel count in a variable named for trace types. I want these names to say what the values actually are, so the next person reading the code is not misled. Behaviour must stay exactly the same.

The constructor builds three operator tuples. `_noneOperator` and `_minusOperator` are assigned without a declaration, so they are fields. The plus operator is declared with `var _plusOperator`, which makes it a local even though the leading underscore reads like a field. A reader could go looking for a field named `_plusOperator`, or assume it is kept for later use, when it is only used once to fill `_allOperators`. I'll rename it `plusOperator` so its form matches what it is.

In `BuildChannelNumList`, the parameter is `detectors`, an array of `Tuple<Device, string, int>`, but the loop variable is `device`. That clashes with `Device`, the enum, which is the type of `device.Item1`. So `device.Item1` reads as "the device of the device." The same tuple is the key into `_channelNumList`. Calling the loop variable `detector` fits the collection name and the `selectedDetector` parameter in the next method, and leaves "device" for the enum value and for `deviceNumber`, which I keep as is.

In the plot-settings method, the value read from `_channelNumList` is whatever `GetNumberOfChannels` returned, yet the local is called `numberOfTraceTypes`. The code then uses that value as a channel count. It is the argument to `Take` on the UV, Analog and MSAnalog settings arrays. It also drives the rule that when exactly one channel exists, the first setting gets `NoneTraceOperator` instead of `AllTraceOperators`, and the comment there already talks about "one channel." Renaming it `numberOfChannels` makes the name agree with its source, with that comment, and with the `numberOfChannels` local in `BuildChannelNumList`. Those two are separate scopes, so sharing the name is fine.

I considered broader cleanup, such as making the plus operator a field to match the other two, or renaming `_channelNumList`. A new field changes the class's shape for no gain, since the tuple is only needed while `_allOperators` is built. A field rename spreads further than I want. Every rename I'm doing is to a method-local variable, so nothing outside these method bodies can depend on them.

For edge cases I only need each rename to be complete inside its scope. Every use of `device` in the loop must become `detector`: the switch, the `Item3` read, the `GetNumberOfChannels` call and the dictionary indexer. Any use left behind would either fail to compile or, worse, bind to something else. The `TryGetValue` fallback, which sets the count to 0 for an unknown detector, keeps working under the new name. The `== 1` check moves to the new name along with it.

No behaviour changes, so no new test is strictly needed. Existing tests on these methods should still pass. If none exist, a useful one would feed `BuildChannelNumList` a UV detector whose provider reports one channel. It would then check that the plot settings hold one entry whose operators are `NoneTraceOperator`. With two channels it should get `AllTraceOperators`, and an unknown detector should take the empty branch.